When an argument is a .NET array that was turned into a Landero array, such as 「表の行一覧」 giving a データ行[], overload ranking cannot see its element type. A parameter typed for that exact element array then ranks no higher than an `object[]` or looser overload. Such arguments should rank by their real element type, and an exact element match should beat a merely assignable one.

In the array branch of the ranking code, I take the parameter's element type from ManagedValueType and convert it with PluginManager.ConvertType. I get the argument's element type from PTypeArray.GetElementType(prototypeType). If the argument element is null, the rank goes up by 2 for an object element and by 1 otherwise. If the element is assignable, or the parameter element is object, the rank goes up by 1. So a データ行[] parameter scores the same as an object[] parameter, or lower. For an array made from a .NET array, PTypeArray.GetElementType probably returns null, because the element type is held only in the managed type of the phrase as written.

When argumentElement is null, I will fall back to prototype.TryGetPhrase. If the written phrase's PType is a PTypeManaged whose ManagedType.IsArray, I convert that ManagedType's element type. This reuses the existing comparison instead of adding a separate path. Then an exact match, checked with ReferenceEquals on the two PTypes, adds 2 where an assignable one adds 1. That reference check is only right if ConvertType returns the same PType instance each time, which still needs a look. A test should pin three things: a データ行[] overload beats object[] for 「表の行一覧」, an ordinary Landero array keeps its old ranking, and a non-array written phrase still takes the null path.